In stage 1-2, after the player picks up the ammo box, the "1-2-1" dialogue is supposed to appear once the player moves back below x 284. It can fail to appear if another talk box has already been shown. The ammo dialogue should trigger independently, exactly once.

Right now the check in the update path requires isPlayerMove, a player x position under 284f, isGetAmmoBox, and !isTalkBoxShow. When all of these hold, it shows talkBoxGroup, sets isTalkBoxShow, and starts "1-2-1". The trouble is that isTalkBoxShow is public and is probably set by other talk triggers too. If any earlier dialogue has already set it, the ammo dialogue never fires. Even when this block does fire, it writes a general flag that other logic may depend on.

The fix I'd rather use is a private bool, isAmmoTalkShow, that gates only this dialogue, instead of resetting isTalkBoxShow somewhere. This dialogue still fires only once, because the flag stays set. The new block no longer sets isTalkBoxShow. I need to check whether anything reads that flag to tell that a talk box is open. A test should pick up the ammo box after another dialogue has already run, move left of 284, and confirm that "1-2-1" plays once.